The force-plate reader class in the StaticVR platform code has a few names that make it harder to read. The smoothing buffer field is called smoothingClass. That breaks the underscore-prefixed convention the other private fields use, and it describes the field's type instead of its role. The local list holding one extracted frame in the data-flow parser is called receivedhexStrings. Besides its odd casing, it reads almost the same as the accumulation buffer it was cut from. I want these names to say what each thing is, with behaviour left exactly as it is. This is part of a naming cleanup across the codebase.

The class keeps a private readonly SimpleSmoothing instance. Its doc comment says the reader thread writes it and the getters read it, each under the buffer's lock. At construction it is seeded with GetBaseline() so that, until frames arrive, the readings come out as zero load. The reader loop feeds it every non-null TickInformation from ReadDataFlow. The getters pull either raw or smoothed samples from it and subtract the baseline before applying the minimalWeight cutoff. Tare stores its raw sample as the left or right baseline, depending on _side. Every other private field nearby, such as _receivedHexStrings, _previousTick, _previousDateTime and _side, uses the underscore prefix. smoothingClass is the odd one out, and the word "Class" adds nothing because the field is an instance. I'll rename it _smoothing.

The second name is in the frame parser. When the accumulated _receivedHexStrings ends with the FF FF FE marker and holds more than 4 entries, the code copies everything except the last three entries into a local. It then removes that range from the buffer so the new marker starts the next frame. It validates the copy: 17 entries, leading FF FF FE. Only then does it construct a TickInformation from it. The local is named receivedhexStrings, so it differs from the field only by the underscore and the case of one letter. That invites misreading, especially right after RemoveRange, where one name is the frame and the other is the remaining buffer. frameHexStrings says what the list is: one candidate frame.

I'm not changing the field's type or its locking comment. I'm also leaving SimpleSmoothing's API and the parsing logic alone. It is tempting to touch the frame check while I'm there, for example the Count > 4 guard next to the length-17 test. That would be a behaviour change, though, and it doesn't belong in a rename. The rename has to be complete within the file: the constructor seed, the reader loop, the raw and smoothed getters for pressure centre and weight, GetRawTickInformation, GetRawWeight, and both branches of the baseline switch. A missed reference would simply fail to compile, so the compiler checks this for me.

The field is private, so nothing outside the class should reference it. Reflection or serialization by field name would be the exception, and I should probably grep the project for the string "smoothingClass" to be sure. As a non-serialized readonly field of a plain class, it is unlikely to be touched by Unity serialization. The local's scope is one method, so its rename has no outside reach.

The same naming pass touches a few other files in the same way. It fixes the "rigth" typo in the tare-both-platforms helper. It replaces throwaway names like temp, qW, jToken and hexMessage with descriptive ones, and renames encryptedDictionary, which actually holds decrypted data. None of those reference the names renamed in this file, so they are independent.

For testing, existing behaviour is what needs pinning down. A frame test would feed bytes ending in a marker and check that a 17-entry frame starting with FF FF FE produces a TickInformation, that other lengths are dropped, and that the trailing marker stays in the buffer. A getter test would check that before any frame arrives, raw and smoothed weights read as zero after baseline subtraction. Both should pass unchanged before and after the rename.